In our geometry helpers I can express points in a frame built from three axes, but some cases are not covered. I cannot turn a single direction onto the X axis, and I cannot lay the plane of two directions flat as the XZ plane. Upcoming cut and nailing work needs both. Each caller should not have to build these frames by hand.

Today `GetTransformToXYZPlane` takes three axes, normalizes them into a transform's BasisX/Y/Z and returns its inverse, so points come out in that frame. For the XZ case I only have an x direction and a z (normal-like) direction. I can derive y as z × x, which gives a right-handed frame (X and Z yield Y), and delegate to the existing method rather than repeat the basis setup. This only stays a rigid change of coordinates if the two inputs are perpendicular. The existing method normalizes but does not orthogonalize, so callers must pass perpendicular vectors. I leave that as a precondition.

For a single direction there is no second axis, so I want the shortest rotation about the origin: rotate about x × BasisX by the angle between them. That axis vanishes in two cases. When x already points along X, the result is identity. When x points opposite X, any perpendicular axis works, and I use a half turn about BasisZ, which needs System for Math.PI. Tests should check that the rotated direction lands on BasisX for a general, a parallel and an antiparallel input. For the XZ helper, transforming xAxis should give BasisX and zAxis should give BasisZ.